Localized-string lookups against `IDordelixApplication` are awkward to use today. To get an `IObservable<LocalizedString>` for an address, callers must go through four dedicated extension methods: `InvokeLocalizedStringObservable`, `TryInvokeLocalizedStringObservable` and their `ByKey` twins. Each one wraps a separate invocation type. The address request structs callers already build do not say what they produce. The wanted outcome is that these requests state their target and result type themselves, so callers invoke them directly and get a typed result. The parallel wrapper methods should go away, leaving one consistent way to ask for a localized string.

Right now `ApplicationExtensions` has four thin methods for localized strings, and each follows the same pattern. `InvokeLocalizedStringObservable` and `TryInvokeLocalizedStringObservable` build a `LocalizedInvocation` from an `Address`. The `ByKey` variants build a `LocalizedKeyInvocation` instead. All four then forward to `DordelixExtensions.Invoke` or `TryInvoke`, typed on `IDordelixApplication`, the invocation and `IObservable<LocalizedString>`. `Invoke` passes `default` as its last argument, and `TryInvoke` takes only the metadata. None of the four adds behaviour beyond naming the result type. Meanwhile `AddressOnlyRequest` and `AddressRequest4` already carry an `Address`, but they only implement the non-generic `IApiRequestBase`. The result type therefore has to live in a separate invocation struct plus a named wrapper.

My plan is to let those two request structs implement the generic `IApiRequestBase<IDordelixApplication, TSelf, IObservable<LocalizedString>>`. Each names itself as the second argument. The typed `Invoke`/`TryInvoke` path can then infer everything from the request, and the four wrappers become redundant. That is why I am removing them rather than keeping them as forwarders. Keeping them would preserve two parallel ways to do the same lookup, and it would keep the invocation types alive just to back them. Both structs need the `VelvoTix.App.Interfaces` and `LorbeTo.Localization` usings for the new generic arguments. I should leave `IAddressRequest2` on them as it is.

Other code has to follow. Every caller of the four removed methods needs to switch to building the request and invoking it. My guess is that the plain lookup maps to `AddressOnlyRequest` and the by-key lookup to `AddressRequest4`, but I need to confirm that against the handlers before rewriting any call sites. The handlers registered for `LocalizedInvocation` and `LocalizedKeyInvocation` probably need to be retargeted, and I should check whether those invocation types are still used anywhere else. Both removed `Invoke` methods passed `default` for the trailing argument, and the direct calls should do the same.

One edge case: `AddressRequest4`'s constructor rejects a null address, but a default instance still has a null `Address`. Invoking it must not quietly produce a misleading observable. Tests should check that a direct `Invoke` with each request type returns the same `IObservable<LocalizedString>` the old wrappers produced. They should also check that `TryInvoke` still yields its empty result when nothing handles the request, and that the two request kinds reach their distinct handlers.